This file has a few small readability problems that should be tidied with no change in behaviour. A cast on the particle renderer fetch adds nothing. A local called `grab` actually means "some character is within range of the cushion". A rotation is stored in a throwaway temporary before being assigned. Cleaning these up makes the grotto code easier to read and review.

In the particle setup, the code fetches the renderer that `AddComponent<ParticleSystem>` already created. It wraps `GetComponent<ParticleSystemRenderer>()` in a cast to `ParticleSystemRenderer`, but the generic call already returns that type, so the cast is noise. When the light goes out, the loop sets `grab` to true if any entry in `Character.AllCharacters` is non-null and within 6 m of `Cushion`, using squared distance against `6f * 6f`. If any is, it then calls `GrottoCaveIn.Begin(Cushion)`. The name `grab` says nothing about that test, so I'm renaming it `anyoneNear`. In Bruce's upright step, the result of `FromToRotation(model.up, Vector3.up)` times the current rotation goes into `q` and is assigned on the next line. I'm folding that into one assignment.

Each edit keeps the same semantics. The comparison, the threshold, the null check and the order of multiplying the quaternions all stay as they are. I'm leaving the existing comments in place, and the later code that turns the head along Front is untouched. Related files get the same kind of tidying, such as dropping a redundant `Renderer` cast and renaming `go2` and `wood2`. No test should need to change. A quick play check that the cave-in still starts when a player is near the cushion, and that Bruce still lands upright, is enough.